The script command "click" claims to tap a button the way a player would, but it just fires the button's handler directly, so it can pass where a real tap would fail. I want it gone so scripts drive buttons only through real touches.

Today `Click` walks every root from `Engine.Roots()`, finds the first `Button` whose name matches and whose `interactable` is true, calls `onClick.Invoke()`, and steps the engine. Despite its comment, that is not what a player does. It never looks at where the button is on screen or whether something covers it, and it skips whatever input handling a real tap goes through. A script can therefore "press" a button that no finger could reach, and a test passes that should fail. It also reads `w[1]` without checking that it exists. Fixing `Click` to hit-test by position would just duplicate what `Touch` already does, so I am dropping the command rather than repairing it.

Once the case is gone, "click" falls through to whatever the switch does with an unknown word; I need to check that this reports an error and doesn't silently succeed. Any existing scripts that use "click" have to be rewritten to use touches. A test should confirm that "click" is rejected and that pressing a button with a touch still triggers it.